Writing the EXIF user comment onto a captured image fails when the image has no property items at all. A JPEG saved by libgdiplus is one example. The comment should still be written for such images, not fail on an empty property list.

Right now, when GetPropertyItem throws because the user-comment tag is absent, propItem stays null. The code then borrows bmp.PropertyItems[0] as a template, sets its Id to PropertyTagExifUserComment and sets Type to 2 for ASCII text. That only works if the image already carries at least one property item. A JPEG written by libgdiplus has none, so indexing [0] into an empty array throws and the comment is never set.

PropertyItem has no public constructor, so I can't just create a new one. I'll keep reusing the first existing item when there is one, so that path behaves as it does now. When the array is empty, I'll get a blank instance through FormatterServices.GetUninitializedObject. All its fields start at default, but the code that follows assigns Id and Type, and probably Len and Value as well, which I should confirm. I'll also update the comment so it names the no-items case. A test should save a JPEG with no property items, run the comment-writing path, and check that the user comment reads back correctly.